Our battle tests do not yet cover three behaviours that have been easy to break.

First, an XGainLifeSingleFight objective must count life gained over the whole fight, not only in the current turn. Second, a creature's effects must each keep their own duration: removing one effect must not cut short another, and OnlyThisAbility effects should go only when that ability's effects are cleared. Third, the AI's check ManaController.WillMatchResultFillAnyCard must answer the question without giving any mana to the hand.

Regressions in any of these quietly change scoring, combat or the AI's economy, so each needs a test.

All three tests go into the existing battle test class. Each uses that class's existing helpers and its try/finally style, so no global state leaks into the next test. I am adding tests only. If one of them fails, that points at the production code, and I would fix it there rather than weaken the assertion.

For the fight mission, the risk is that MissionRunner.GetProgress only looks at the turn it is handed. If so, 3 life in one turn and 3 in a later turn never reach a GreaterEqual 5 threshold. The test needs a real CombatLog, so I put one on a throwaway GameObject, assign it to CombatLog.Instance and restore the previous instance in finally. Then:
- I start the game with two players from CreatePlayer.
- I run three turns, human, AI, human, each opening in the Beginning phase.
- On each human turn the human gains 3 life.
- After every turn I call GetProgress with the latest turn from the log.
- At the end I assert IsComplete.

The AI turn in the middle matters: it proves the count survives a turn in which the human gains nothing. An Encounter is required by the signature. I build an uninitialized one because this objective probably never reads it; if it does, the test will show it.

For effect durations, I build a 2/2 creature with CreateCreature and add three effects through its EffectController:
- PreventDamage for 1 turn,
- Flying for 2 turns,
- Haste for OnlyThisAbility.

I first check that IsPreventDamageActive is true, so the later false means something. Then I resolve a PreventDamageAction with Count 1 on a TargetGroup holding the creature, and start DoDestroyOnlyThisAbilityEffects. Both are coroutines, so I start them on CoroutineHelper and pump EngineLoop.RunFrame a fixed number of times instead of waiting on wall-clock time.

The test then pins three things. The shield is gone. Flying still has NumTurnsDuration 2, because removing one effect must not touch another's count. The Haste reference tests false, which probably relies on Unity's destroyed-object equality. The edge case I care about is an implementation that ages or clears every effect at once when one is removed; the Flying assertion catches that.

For the AI's mana question, the worry is that WillMatchResultFillAnyCard works by applying the match to the hand and never rolls it back. The AI then would gain mana just by thinking. I use StartMatch and EndMatch for the match setup and teardown. I give the first hand card 2 red with GameUtility.AddManaToCard, the same path the mana controller uses. I lay the known board with Lay and pick the swap of (2,6) and (3,6), which per the laid board should make three reds.

The assertions are that the method returns true and that afterwards the first card still holds exactly 2 red and every other card 0 red. Checking the other cards matters too: a leak might land on whichever card the fill logic tries next, not only the first. The exact cost of the first card comes from the match setup, so I should double-check it is the 5 red the scenario assumes before relying on "fills".

Nothing else needs to change for these. The helpers already exist, and the other test files touched alongside cover unrelated areas.